The settings save and load handlers create file dialogs that are never disposed, so each click leaves a dialog's native resources waiting on the finalizer. The same pattern appears elsewhere in the app. Dialogs should be released as soon as each handler finishes.

SaveSetFile_Click creates a SaveFileDialog, and LoadSetFile_Click creates an OpenFileDialog. Each sets FileName and Filter, calls ShowDialog and returns early when the result is not OK. Neither disposes the dialog, so on every path, including the early return, it stays alive until finalization. The fix is a using declaration on each dialog. That disposes it when the method exits, covers the early return and any exception, and keeps the existing indentation. I'd rather do that than add explicit Dispose calls before each return, which are easy to miss, or wrap the whole body in a using block.

The same leak appears in DownUniC_Click and InsFonFil_Click. In DownUniC_Click the FileStream also needs a using and should open with FileAccess.Read. Using declarations need C# 8, so the language version probably needs a check. Dialog behaviour should stay the same. A test could confirm that cancelling returns cleanly and that a save followed by a load still round-trips the settings.